The firmware-data parameter tests in the engineering instrument project run against their own generated ParameterPlatform.fwdef, a second test platform kept beside the one the Specification tests already generate. Two test platforms have to be kept in step, and they drift apart. These tests should run against the Specification tests' TestPlatform.fwdef instead, so there is one shared test platform. They should still check three things: how a Gain value is stored in EEPROM, how read-only parameters behave, and how an undefined parameter is reported.

Right now Instrument() builds a FirmwareConfigFileEntry whose ParameterDefinitionFile is the bin folder plus "\ParameterPlatform.fwdef". The part after the last backslash is the key the firmware data uses to look up its parameters. The Gain test relies on that file's layout. Gain sits in word 0 of the FrontEnd block, so setting -6 dB stores raw -16 (F0 FF) at EEPROM bytes 0x10 and 0x11. The undefined-parameter check uses Volume, because that platform leaves it out of FrontEnd.

I want the entry to name TestPlatform.fwdef, the one the Specification tests generate. Then only one platform definition serves both test projects. Switching the file alone is not enough, though. The loader resolves the fwdef through a class of the same name in this assembly, so this project needs a TestPlatform type of its own. An empty public class in this namespace that derives from Firmware.Specification.Tests.TestPlatform gives the loader the name it expects and keeps every definition in the base class. I prefer this to copying the platform class, which would just bring back the duplication. I also prefer it to teaching the loader to search other assemblies, which would change lookup behaviour for production code to suit a test.

The assertions that depend on layout have to follow the new platform. In TestPlatform, Gain is word 2 of FrontEnd. The EEPROM check therefore reads two bytes at 0x14 and expects the same little-endian F0 FF, and I'll fix the comment to match. The -6.02 round trip through SetParamValue and GetParamValue, and the reset to 0 after SetParametersToDefault, should hold unchanged, since the scale of 16 is the same. Volume is probably defined in TestPlatform's FrontEnd, so it no longer shows an undefined parameter. CompMaxGain is the one I'll expect to raise FirmwareDefinitionException. I should confirm that CompMaxGain really is absent from that block and not just placed somewhere else.

Some things still need a look. The test project has to reference the Specification tests assembly. TestPlatform.fwdef has to end up in this project's output folder, because the path is built from the test assembly's location. If ParameterPlatform and its generated file exist only for these tests, they can probably go once nothing else uses them. The LateBoundConfigLoader call on ParameterTranslator.config stays as it is.

The tests should pin down the shared layout as this project sees it. -6 dB must round-trip as -6.02 and land as F0 FF at EEPROM 0x14. SampleFrequencyConst must refuse a plain set with WriteToReadOnlyException but accept 8000 through SetParamValueOverrideReadOnly. Reading CompMaxGain from FrontEnd must throw FirmwareDefinitionException. If TestPlatform's layout ever moves, these tests will fail and show it, which is exactly what sharing the platform is for.